In keyboard action mode the data grid still selects whole rows, but keyboard navigation and editing work on the current cell. Keyboard mode should select single cells and every other mode full rows, so the selection matches what the keys act on.

Today SelectionUnitConverter returns DataGridSelectionUnit.Cell only when the bound value equals ActionModeType.SingleCell, and FullRow for everything else. The grid code elsewhere now bases its keyboard behaviour on ActionModeType.Keyboard: Space acting on the current cell, the got-focus handling, and the combo box and RomSizeIntegerUpDown edit paths. The sibling SelectionModeConverter is also switching to Keyboard for Single selection. If this converter keeps testing for SingleCell, keyboard mode would get Single selection mode with full-row units, while the handlers expect a current cell.

I could also map SingleCell to Cell, but that keeps a second meaning for cell selection. Testing only for Keyboard keeps this converter in step with SelectionModeConverter. Whether SingleCell is still used anywhere needs a look. The guard stays as it is, so an unverified or non-enum value still returns DefaultValue. A test should check that Keyboard gives Cell, other ActionModeType values give FullRow, and bad input gives DefaultValue. It should also check that Keyboard pairs with Single in the mode converter.